A device's objects and state variables are held in its tree, but the jobs that find things by key or address do not see them: links, presets and panels cannot find them there. A keyed object or variable should become findable when it joins a device and should stop being findable once it is removed or disposed. That lets links work, and lets them drop members that have gone away.

Today the state-variable collection's add keeps the variable only in its own `_byId` map, and remove takes it out only from there. Dispose only fires the Destroyed notification and clears `SvChanged`. Nothing puts the variable into `HiQnetStateVariableCollectionManager`, so `FindStateVariableByKey` cannot find a gain that belongs to a device object, and a link built over such variables has nothing to resolve against. Objects and virtual devices have the same gap with the object registry, so I am handling those in their own files.

I will let the variable register itself with the registry singleton and leave the registry alone. The check runs only when the instance exists and the key is non-null. Register skips a key that is already present. Unregister removes the entry only if the registry's entry for that key is this very variable, so a duplicate or a replacement under the same key cannot be removed by mistake. Add registers the variable. Remove and Dispose unregister it, and Dispose does this after it fires the notification. An object read from XML gets its key late, so it registers when the key is parsed. A test should show that a variable is found by key, a link propagates a value, and removing and disposing the parent clears both registries and the link membership. After the host is disposed, both counts should be zero.